When the big boss's shield is switched off and then quickly switched back on, the shield can end up invisible or disabled. The shrink from the off call is still running and finishes after the shield has been raised. Raising the shield should always leave it fully visible and active, whatever it was doing just before.

Right now ShiedOff starts a DOScale to zero over shieldFadeDuration and, in its OnComplete, deactivates the shield object. ShiedOn only activates the object and restores shieldOriginalScale. Nothing holds on to the running tween. So if ShiedOn fires while the shrink is in flight, the tween keeps driving the scale toward zero on the next frames. Its completion callback then runs SetActive(false), and the raised shield disappears.

I'll store the tween returned by ShiedOff in a field. ShiedOn will kill that tween before activating the shield and resetting the scale. Kill without completing skips OnComplete, which is what I want, because completing it would deactivate the shield. Killing an already finished tween should be harmless, but I'll keep the null check. A test should call ShiedOff, then ShiedOn partway through the fade, and assert the shield stays active at full original scale after the duration has passed.